On the purchase-return screen, changing the document's mode can trigger a repeated recalculation of the detail lines whenever the entity reloads. A save failure also gives the user no message. On top of that, the email action is set up as a purchase order ("BC Achat"), with that document type and subject, instead of as a purchase return. Recalculation should happen once per real mode change, errors should be shown, and emails should be labelled as returns.

When ancienmodeid is positive and differs from Mymodeid, the code calls recalculdet. That ends in myrefresh, which reloads the entity and comes back into the same method. The existing comment says ancienmodeid still holds the old mode at that point, so the condition stays true, and the only guard is recalculdet's own check of the stored mode. I don't want to depend on that. At the end of the save path, just before the final myrefresh, I'll set ancienmodeid to Mymodeid, so the reload sees matching modes and skips the recalculation. That block is commented as running even when the mode is unchanged or a transaction rolled back. Syncing there means the next reload treats the current mode as the baseline. I'll reword the comment at the recalculation site to match. A test should check that one mode change calls recalculdet exactly once, and that a reload with an unchanged mode does nothing.

Separately, one catch block returns false and drops the exception. I'll call DXMessageBox.Show(ex.Message) there so the user sees why the operation failed. The email parameters also still carry the purchase-order title, object and typeid 13. I'll change the title and object to "Retour Achat" and the typeid to 17. Before that, I need to check that 17 is the return document type the email view model expects.